The drawing routine that repaints several of the GUI panels is named with a typo, "DispalyUpdate". The calendar panel has it, and so do at least two other panels. The misspelling is also baked into a test helper that finds the method by its string name. It makes the code harder to search and read. I'd like the method spelled correctly everywhere, with no change in behaviour. The tests need to keep finding and invoking it.

In the calendar panel, DispalyUpdate(int num) redraws the calendar grid and task list. num is the index of the clicked day cell, or -1 for no selection. It is called from the load path before UpdateCalendarAccount, from the click handler, from OnMouseEnter, from the mouse-leave timer, and from NeedRefresh before HandlePosition. Two other panels have their own private methods with the same misspelled name. One takes no arguments and the other takes an EventRect. Their comments and doc summaries repeat the typo. Nothing is broken functionally. The name is simply wrong, and grepping for "Display" misses it.

All of these methods are private, so a straight rename is enough: the declaration plus every call site in each class. The comments that mention the method should be updated too. I'm renaming all three at once rather than one panel at a time, so the same concept isn't spelled two different ways across the panels. Call order has to stay exactly as it is. In particular, the redraw must still happen before HandlePosition and before base.Form_Load, which the existing comments depend on.

The catch is the test helper. It calls the method by reflection with the string "DispalyUpdate" and passes a single null argument. The compiler won't flag that string, so it has to change by hand or the test will fail at run time when the method can't be found. Other tests or tools may look the method up by name as well, so I'll grep the whole tree for the old spelling. The existing tests should pin this down by still finding and invoking the renamed method.